The private fields in ShadowDecoration have names that say the wrong thing, which makes the class hard to maintain. The flag that records whether the shadow bitmap has already been rendered reads as if it meant an update is in progress. The field behind the Enabled property is named as if it tracked an event subscription. Someone reading the paint path or the Enabled setter can easily misjudge when the bitmap is rebuilt. I want these two fields renamed so their names match what they hold. The public API and runtime behavior must stay exactly as they are.

In the paint handler, the bitmap is rebuilt only when `updatingShadow` is false or `bitmap` is null. After drawing, the handler sets the flag to true. `Update()` resets it to false before invalidating the host, and the constructor starts it at false. So the flag actually means "the cached shadow has been drawn and is current," which is close to the opposite of what `updatingShadow` suggests. The `subscribe` field is simply the backing value of `Enabled`. It is read in the Enabled getter and setter and passed to `UpdateShadowHost` both there and in the code that sets `shadowHost = Parent.Parent`. The name probably hints at host event hookup, but the field only holds the enabled state.

I'll rename `updatingShadow` to `shadowDrawn` and `subscribe` to `enabled`, and leave the logic alone. I considered inverting the flag so a name like "needs redraw" could be used. That would flip every assignment and the paint condition, which adds risk for no benefit, so a straight rename is the better choice. Every use has to change together: the field declarations, the constructor initialization, the Enabled getter, the setter's comparison and assignment, the transparency check on `Parent.BackColor`, both `UpdateShadowHost` calls, the reset in `Update()`, the paint check, and the assignment after drawing. Since these are private fields, nothing outside the class should break, though a quick search for reflection or serialization by field name is still worth doing.

Behavior must not change. A test should check three things. Enabling the decoration with a positive `animation` and a non-transparent parent still sets the parent's `BackColor` to Transparent. Toggling `Enabled` still routes to `UpdateShadowHost`, or to the wait-for-parent thread when no host exists yet. After `Update()`, the next paint rebuilds the bitmap, while later paints with no update reuse it.